After an online match ends and I'm back in the main menu, the "Disconnected from match" notice should appear only in that first menu, but it keeps coming back. A single-player match started afterwards also inherits the online match's state. Its results screen should show all four cycles, the winner's particles, and none of the online match's kills, just like a fresh single-player game.

Right now NetworkText writes "Disconnected from match" whenever MyNetworkManager's mainMenu flag is false, and nothing sets the flag afterwards. Every later visit to the main menu therefore repeats the notice. The fix is to set the flag right after showing the notice, so it shows once. The second problem is the MatchController. It is kept alive across rounds, but nothing ends it when play returns to the main menu. The next match then reuses its round wins, disc kills and probably whatever online setup it carried. That would explain the single-player results screen not showing every cycle or the particles. I could reset individual fields instead, but that is fragile: anything I forget still leaks. Destroying the controller's game object when going to the main menu means the next grid probably builds a fresh one. Both routes back need this: MySceneManager's transition to the MainMenu scene and MyNetworkManager.ToMainMenu.

The test should play an online round and disconnect the other player, then check that the notice appears. After that it goes to a single-player grid and forces a win. On the results screen it checks for four PlayerColors, the WinParticles1 object and "+0" in Row2. Finally it returns to the main menu and expects empty network text.